The host can only reach a tool's settings by plain dotted member names, so anything the Inspector shows as a list is unreachable: there is no way to address or fill in one element of an array such as the materials of a given LOD level. Setting a value on a field nested inside a struct also appears to work but does not stick, and a missing intermediate object just fails. Setting should behave as it does in the Inspector, arrays growing as needed. Also, starting the host with a name that is not a MonoBehaviour should fail clearly, with a non-zero exit code.

Today `Member` walks the path one name at a time, looking each name up as a field or property on the current owner and replacing the owner with that member's value. Only at the last name, when a value is given, does it convert the string and assign it onto the current owner. That has three gaps. An array has no field named "0", so a path like lodMaterials.0.mats throws "no member 0". If any step is a struct, the owner at the last step is a boxed copy, so the assignment lands on the copy and the tool never sees it. And if an intermediate member is null, the next lookup calls GetType on null.

The root cause is that setting is done as a read-only walk followed by one assignment at the bottom. For a struct or a replaced array, the change has to travel back up: every level must be written back into its parent. So I want setting to be recursive. A function takes an owner, the names, and an index into them. It computes the new value for that level, by recursing for the rest of the path or by converting the string at the last name. It assigns that into the owner and returns the owner. The caller then assigns the returned owner into its own parent, which writes back a struct box or a new array.

Arrays are handled inside that same step. When the owner is an Array, the name is parsed as an index. If the index is at or past the length, I allocate a larger array of the same element type and copy the old elements over. The grown array is what gets returned and stored in the parent, matching how raising the size in the Inspector keeps existing entries. When an intermediate value is null, I create one: an empty array if the type is an array type, otherwise Activator.CreateInstance. That needs a parameterless constructor, or a value type, and probably covers the serializable classes these tools use. The string-to-value conversion moves unchanged into its own function: Vector3 from three floats, enums case-insensitively, Unity objects through Resources.Load, and anything else through Convert.ChangeType. The member lookup gets a small helper that keeps the "no member" message, and the binding flags move to class level so both paths share them.

Reading stays a forward walk, done after the optional set from the tool root. It indexes into an array only when the name starts with a digit, and otherwise uses the field or property. Reading an index past the end still throws, and I think that is right for a read.

Separately, `Main` passes args[0] straight to `Start`. I'll first check that `Engine.FindType` gives a type assignable to MonoBehaviour. If not, it prints "no MonoBehaviour named" plus the name, sets Environment.ExitCode to 1 and returns. IsAssignableFrom with a null argument is false, so an unknown name takes the same path, provided FindType returns null rather than throwing. That still needs a look.

Tests should pin down several cases. Setting lodMaterials.0.mats on a tool whose array is empty should leave an array of length one with the value in place. Setting index 2 on a one-element array should keep element 0 and leave a null or default gap at 1. Setting a field under a struct member should change what the tool reads back. A null nested class should be created on set. An unknown member should still throw "no member". Launching with a non-MonoBehaviour name should print the message and exit with 1.